The zombie win/fail checks compare Constants.GameMode against a bare literal 1 to mean the normal mode. That is hard to read and easy to get wrong. These checks should name the normal game mode explicitly, and gameplay behaviour should stay the same.

In ZombieScript, two places test Constants.GameMode == 1. The first decides whether the last zombie's destruction completes the level after a two-second delay. The second decides whether the zombie triggers CallLevelFail when it is active, the level is loaded, and its name does not contain "Ghost". The literal 1 is only explained by nearby comments ("mode 1"). The same magic number shows up in UnicornScript and RagdollScript. I'll compare against (int)Constants.GAMEMODE.NORMAL, since the enum already exists and GameMode is stored as an int. Turning GameMode itself into the enum type would ripple much further, so I'm not doing that.

This only holds if NORMAL really has the underlying value 1, so I need to check the enum definition. Otherwise mode-1 levels would stop completing or failing. In RagdollScript the mode-4 check stays a literal for now. A test should confirm that completion and failure still fire in normal mode and nowhere else.